When the synchronizer pushes a local-only equipment record to the remote database, that equipment's child documents should go with it. Records whose parent key is missing should be counted as orphaned on both sides, not as updated on one side. Today the two sides count this case differently, which gives inconsistent sync statistics.

The synchronizer's "Here" branch has a case for a record with no parent key. That branch increments RecordsUpdatedHere, and a comment in the code admits the "That" branch counts the same case as orphaned. So the stats a caller gets back from SynchronizeAll depend on which side the record sits on. I'll make this branch increment RecordsOrphanedHere so the two sides agree. That changes counts for any caller that reads these stats, so other places that check RecordsUpdatedHere probably need a look.

In the existing equipment sync test I also want coverage for a second kind of child, beyond the Inputs one. Locally, I'll create a Documents row keyed to the equipment by FKEquipment, with a fresh PKDoc and the name "Manual". After SynchronizeAll, the remote equipment's DocumentsCollectionByFKEquipment should hold exactly one document with that PKDoc and that name. The rest of the test should still pass: the manufacturer, the input, and the conflict assertions.